After finishing the configuration wizard, the main window's panels still show the old configuration. The wizard's result only reaches a connected device, so with no device attached nothing visible changes. The panels should reflect the new configuration as soon as the wizard finishes.

Right now SettingsMenu_ConfigurationWizardItem_Click shows the wizard with the busy status set, records whether ShowDialog returned true, and clears the busy status. When finished is true and usbdev.IsDeviceAttached holds, it calls DeviceWrite. The wizard has already put its result into device_config, but nothing refreshes the panels from it. Offline, the user sees no change at all. Even with a device attached I shouldn't count on the write path to redraw the UI. The fix is to call ShowConfiguration whenever finished is true, independent of the device check, and before DeviceWrite so the panels match what is about to be sent. Cancelling must still leave the panels untouched.

Elsewhere the MSG_CONFIG_IN handler sends per-channel input config from WizardControl.devconf. That is related wiring, and I won't assume it updates the panels. A test should cover three cases: finishing offline refreshes the panels, finishing online refreshes them and then writes, and cancelling does neither.